Several engine test classes that sign in through the start scene against a stub game server each carry the same copy of their teardown: disconnect the client, stop the server, unpace the engine and reset it. ReplayTests is one of them. The teardown should be defined once and shared, so the copies cannot drift apart and new signed-in tests get it for free.

ReplayTests implements IDisposable itself. It holds a private StubGameServer field, and its Dispose disconnects Core.GameClient.instance if there is one, disposes m_Server if it was set, clears Engine.Paced and calls Engine.Reset. ChatTests, PokerTableTests, ZzDialogJobsTests and ZzPlaceholderArtJobsTests have the identical block. I am pulling it into an abstract base, SignedInTests, which sits next to the existing engine statics helpers. It exposes m_Server as protected so each subclass's start helper can still assign it. A base class fits better than a static helper, because xUnit calls Dispose on the test instance and the field has to live on that instance.

In ReplayTests the class now derives from SignedInTests, and its own field and Dispose go away. The null checks stay in the base, so tests that never started a server or client still tear down cleanly. The [Collection("Engine")] attribute stays on each subclass. Nothing about behaviour should change: the existing replay tests passing, and later tests in the collection not seeing a leftover client or server, is what confirms it.